When the keyboard window is opened without a title (KeyboardTitle is null), it crashes with a null reference exception instead of opening. A missing title should simply leave the window title empty, because callers should not have to supply a title just to show the keyboard.

Right now the code checks whether KeyboardTitle is non-null and a string. If it is, it builds a TextBlock from it. Every other case goes to the else branch, which calls KeyboardTitle.ToString(). A null title fails the first condition, so it lands in that branch and throws. The existing comment even says a null title throws here. I want null to be tolerated. The smallest fix is a null-conditional call in the else branch, so Title becomes null and the window shows no title. I'm choosing this over adding a separate null branch or defaulting to an empty string, because assigning null to Title should just render nothing. The string branch stays the same, and non-string objects still go through ToString. I'll update the comment to describe the new behaviour.

Edge case: ToString() on a non-null object could itself return null, and that is fine too. A test should open the keyboard with a null KeyboardTitle and assert that no exception is thrown and that Title is empty or null. It should also check that a string title still produces the TextBlock, and that a non-string object still uses its ToString value.